A pooled text item can be reused while its spawn animation from the previous use is still running. That leftover animation keeps driving the item, and can despawn it during its next use. Each use's animation should end when the item is despawned.

Right now Spawn starts the animation with Observable.FromCoroutine(DoAnim).Subscribe(OnAnimComplete) whenever Anim is set, and it throws the subscription away. Despawn only calls Anim.Reset(). If the item goes back to the pool before DoAnim finishes and is spawned again, the old coroutine keeps running. Its OnAnimComplete can then act on the new use, probably despawning it early. I will keep the subscription in a field and dispose it at the start of Despawn, before Anim.Reset(). Disposing the UniRx subscription stops the coroutine. That is cleaner than guarding OnAnimComplete with a use counter, because the stale work never runs at all.

The null check covers items whose Anim is null, or that were despawned before their first spawn. Disposing an already finished or already disposed subscription should be harmless, so a second Despawn is fine. It is probably worth checking that OnAnimComplete calling Despawn itself does not cause trouble. A test should spawn, despawn mid-animation, respawn, and assert that the second use is not despawned when the first animation would have ended.